Two problems come up when reading provisioning responses. An item with no parent is reported as an error, because the parent code, parent title and status keys are simply absent from its JSON. Strings that contain an escaped backslash followed by "u", such as the domain user name CONTOSO\ursula, are decoded wrongly or fail to decode at all. Escaped emoji and other characters outside the Basic Multilingual Plane also fail.

Root items should load cleanly, with their parent fields and status left empty. Escaped strings should come back exactly as sent.

Initialise reads every field through the dictionary indexer. A missing key therefore throws, and the base constructor records that as Error. This is right for Id, Code, ServerRelativeUrl and Title. It is wrong for ParentCode, ParentTitle and Status, because a top-level item legitimately has no parent and the response leaves those keys out. I want to keep the required four strict and read the other three only when ContainsKey says they are present, leaving them null otherwise. I will update the summary to say which fields are required and which are optional. A test should build an item without those keys and check three things: Error is null, ParentCode is null, and IsProvisioned is still true.

The string decoder has two faults. First, the \u regex matches any backslash followed by "u" and four characters. In JSON text like CONTOSO\\ursula, the second backslash is only half of an escaped backslash, yet the regex still takes it. The character class is [0-9a-z] with IgnoreCase, so "rsul" fits, and Int32.Parse with HexNumber then throws. I will add a lookbehind so a \u counts only when an even run of backslashes comes before it. The pair "\\" is then left for Regex.Unescape to turn into a single backslash, and a real \u after an escaped backslash still decodes. Second, ConvertFromUtf32 rejects surrogate code points. So each half of an escaped surrogate pair throws. Casting the parsed value straight to char keeps each half, and the two adjacent halves join back into the intended character.

An integration test that grants access to CONTOSO\ursula should pin the backslash case end to end. A unit test with an escaped surrogate pair would also be worth adding. Separately, the custodian URL builders trim a trailing slash from the base before adding the path, so the tests that expect a double slash need to change to expect a single slash.